Several behaviours that users rely on have no tests: plot edits being undoable and redoable, plot settings surviving a save and reload, style edits being undoable, and the tree panel keeping in step with the list it shows. A regression in any of these would go unnoticed until someone loses an edit, gets a file back with the wrong settings, or sees the panel lose track of its selection. I want tests that pin each behaviour down: edits recorded exactly once, replays not recorded again, saved files holding only non-default settings and reading back faithfully, and the panel following inserts, swaps and removals.

The test class already drives window and selection interaction, but nothing covers the plot, style or tree-panel layers. No production code needs to change for this. The work is to write down, as assertions, what these classes are meant to do. The file needs new using directives for System.IO, System.Xml, Commands, Diagrams.Parameters and Diagrams.Styles so it can reach Plot, DisplayMode, PlotTemplate, StyleChangeSet and the XML reader and writer.

For the plot, I set Title to "Stocks" and PlotType to DisplayMode.Points, then read plot.Diagram.Steps. I expect four entries, so each property change probably records a pair of steps, undo and redo. Undoing the first step should bring the title back to "Untitled", redoing the second should give "Stocks" again, and undoing the third should restore DisplayMode.Lines. The key assertion is that the count is still four after these replays. If a replay went back through the normal setter and recorded itself, history would grow with every undo, and the test should catch that.

For XML, the first check is that a fresh Plot writes an empty fragment, so only settings that differ from the defaults are stored. I then change a mix of kinds: a null Title (a reference value set to nothing, which must stay distinct from the default "Untitled"), an enum value, a boolean with ShowGrid set to false, and a PlotTemplate with a format and text. I write that, read it into a new Plot, and require ReadXml to return true. Every changed value must come back, and ShowMarks, which I leave alone, must still be true. A small helper writes a fragment with no XML declaration so the empty-output case can be compared directly to "". I also check that DisplayModeConverter maps "vertstairs" to VertStairs, since the reader probably relies on that lowercase spelling.

StyleChangeSet should follow the same rule as the plot. It can be built with a null parent for the test. Setting IsVisible to false and Opacity to 0.5 should give four steps. Undoing steps 0 and 2 should restore visibility and an opacity of 1.0. I also count VisibleChanged events: one from the edit and one from the undo, so two. That shows an undo still raises the change notification even though it is not recorded, and the step count staying at four confirms it.

The tree panel test needs Avalonia, so it uses AvaloniaFact. I need a concrete source, so a small sealed subclass of ChangingSourceBase is enough. With two entries, ActiveIndex starts at 1. I select index 1, which holds "y", then insert "z" at the front. The selection must move with "y" to index 2, and ActiveIndex must be 2 as well. I then swap entries 0 and 2 and remove index 1. ActiveIndex should end at 1 and the source should hold "y" then "z". I am pinning the observed indices rather than a particular meaning of ActiveIndex, which still needs a look before I describe it in the summary.

The edge cases that matter are the null title on the round trip, the untouched default on read-back, replays not being recorded, and the selection following its entry rather than its position.